The stub that dispatches peer-to-peer RMI messages in the CtoC namespace matches incoming message IDs against hard-coded numbers (40001 through 40004). It also passes those same numbers when it notifies about calls for PlayerPos, PlayerRot, PlayerLocation and PlayerStatus. If the message IDs are ever renumbered, the stub silently stops matching, and nothing flags the mismatch. The dispatch and the notification should take each ID from the same shared definition that names these messages. That keeps sender and receiver in agreement and makes the code readable.

Right now the stub's switch on rmiID uses literal casts: (RmiID)40001 for PlayerPos, 40002 for PlayerRot, 40003 for PlayerLocation and 40004 for PlayerStatus. Each case also repeats its literal in the NotifyCallFromStub call. So every number appears twice in this file and probably again wherever the proxy side or the ID definitions live. Nothing ties the two places together, so a renumbering elsewhere would leave this stub dispatching the wrong handler or none at all.

The fix is to refer to the named constants on the Common class: Common.PlayerPos, Common.PlayerRot, Common.PlayerLocation and Common.PlayerStatus. These need to be usable as switch case labels, which means they must be compile-time constants of type RmiID. I still need to confirm how Common declares them, for example as const RmiID values. If they are static readonly fields, the case labels will not compile. I also need to check that their values are exactly 40001–40004, so runtime behavior is unchanged.

I prefer this to adding local named constants or an enum inside this stub. That would only move the duplication; the point is one source of truth shared with the sending side. I am leaving the RmiName_* strings, the deserialization, the profiling and the hook logic untouched. Only the ID references change.

Because the cases and the notification calls change together, each handler reports the same ID it matched on. A test should send each of the four messages and check that the right stub handler fires. It should also check that NotifyCallFromStub receives the matching ID and name. A compile check is enough to prove the constants are valid case labels. Other generated stubs that may still carry raw literals need a separate look.